The MARGINS property setters for Left, Top, Right and Bottom clamp negative values to zero, but they wrap both arguments in redundant integer casts. This adds noise and makes the intent harder to read. Clean them up so each setter reads plainly, without changing what it does.

In MARGINS, the setters for Left, Top, Right and Bottom each store Math.Max of zero and the incoming value into the matching backing field, mLeft, mTop, mRight or mBottom. The properties are declared int, so value is already an int. The literal 0 is also an int. Casting both to int does nothing, and the resulting Math.Max overload is the same int one either way. The casts are just clutter and may lead a reader to think a conversion is going on.

I'll drop the casts and keep the calls otherwise as they are. The clamping does not change: negative inputs become zero, and zero or positive inputs are stored unchanged. I won't rewrite the setters as explicit comparisons, because Math.Max already states the intent clearly. A test should pin down that assigning a negative number to each property reads back as zero, and that zero and positive values come back unchanged.